The CheckedListBox wrapper, like the other Windows.Forms wrappers, names its component-model types by the partial path `ComponentModel.…`. This fails to compile, or binds to the wrong types, if another `ComponentModel` namespace is closer. These members should always use the library's own `VallaRel.ComponentModel` interfaces.

Inside `VallaRel.Windows.Forms`, `AsIComponent` and `AsISynchronizeInvoke` write their return types and their `ClrUtils.Wrap<...>` type arguments as `ComponentModel.IComponent` and `ComponentModel.ISynchronizeInvoke`. C# resolves that partial name by walking outward through the enclosing namespaces. Today it probably lands on `VallaRel.ComponentModel`. If a `ComponentModel` namespace ever exists under `VallaRel.Windows.Forms` or `VallaRel.Windows`, the name binds there instead, or the build breaks. The host sees these as the library's wrapper interfaces, so the binding must be exact.

I'll spell out `VallaRel.ComponentModel` in full. A `global::` prefix or a using alias would also work. The full name matches how the wrappers already write `System.ComponentModel.ISite` in `UnWrap`. The same pattern also sits in `Site`, `Container` and the `Validating` handlers of the Label, TextBoxBase and NumericUpDown wrappers, so those need the same fix. DispIds stay as they are. A test should check by reflection that these members return the `VallaRel.ComponentModel` types.